The free-goods form in the sales module (ModuleVente_frmGratuits) still refers to the old IXVINOR_SBOClass and IXVINOR_ClassLib helper libraries. The project is moving to the MG2S_ClassLib and MG2S_SBOClass libraries, and other forms are being switched over too, so this form has to follow or it will not build against the new references. Also, resizing the form while the articles tab is shown calls column auto-resize through a path that does not fit how the grid is used elsewhere in the form. The form should load, resize and save its free-goods rules exactly as before.

This form takes its helpers from two libraries. The file-level import pulls in IXVINOR_SBOClass.SBOTools. The body calls IXVINOR_ClassLib.Objets by full name: AppPath to find the .srf file when the form loads, Max to compute height and width on resize, and Date2SQL, StrClean and ValClean to build the INSERT into "@IXVINOR_SELRETIA_GRATUITS" for each grid row on save. Other forms in the project are moving from these libraries to MG2S_ClassLib and MG2S_SBOClass. Once the old assemblies are dropped, every IXVINOR_ClassLib or IXVINOR_SBOClass reference here stops resolving, so this file has to move with the rest.

The move itself is a namespace swap. The import becomes MG2S_SBOClass.SBOTools, and each IXVINOR_ClassLib.Objets call becomes MG2S_ClassLib.Objets with the same method name and arguments. The other forms already call MG2S_ClassLib.Objets.StrClean and AppPath with the same signatures, and MG2S_SBOClass.SBOTools.LoadFormWithSettings, so I expect the members to match. I still want to check that Max, Date2SQL and ValClean exist in MG2S_ClassLib with the same overloads and the same output format. If Date2SQL or ValClean formatted dates or decimals differently, the INSERT would quietly write different values. I could add an Imports MG2S_ClassLib and drop the qualifiers, but keeping the full names makes for a smaller, easier-to-review change and matches how ModuleAchat_frmAssistantAchat writes MG2S_ClassLib.Objets.StrClean in full.

I am not renaming data-side identifiers. The user table "@IXVINOR_SELRETIA_GRATUITS" and its U_ fields are database objects, not library references, so they stay as they are. Renaming them would break existing installations. The same goes for form UIDs and .srf file names: ModuleVente_frmGratuits.srf is still loaded by the same name, only from the new AppPath.

The resize handler has a second issue. When PaneLevel is 4, the articles tab, it calls gGratuits.Specific.AutoResizeColumns(). Everywhere else in the file, gGratuits is used directly as a grid, through gGratuits.DataTable.GetValue(...). So the field is probably already typed as the SAPbouiCOM grid and not as an Item, and a grid has no Specific member. Under late binding that call would likely fail at runtime and drop into the handler's error path, so the columns never resize. I will call AutoResizeColumns directly on gGratuits. First I will check the field's declaration to confirm it is the grid type. If it were an Item, the .Specific form would have been right.

Beyond this file, anything else in the project that references the IXVINOR helper libraries needs the same treatment, including the project references. IXVINOR_Waiter is a separate assembly and is not part of this switch.

To test, I would open the free-goods form and check that it loads its .srf. I would switch to the articles tab and resize the window, checking that the columns auto-fit without a status-bar error. Then I would save a set of rules that includes dates, decimal quantities and text containing apostrophes, and compare the stored rows in "@IXVINOR_SELRETIA_GRATUITS" with what the old libraries produced. Date format, decimal separator and quote escaping are the values most likely to drift.